Under Mono, the updater's message boxes and download form sometimes get attached to whichever program window happens to be active or open first. This is not necessarily the main window, and it may live on the wrong thread. Because Mono's modal loop touches the program's windows cross-thread, this can misbehave. The program should be able to name its main window so that the update check always uses that window's thread, and waits for it to exist before showing anything.

Today UiOwner returns Form.ActiveForm, or failing that the first entry in Application.OpenForms that has a handle. The update check runs on a background thread. It polls UiOwner every 100 ms, up to 600 times, until something non-null appears. The trouble is that "first open form" is just a guess. Under Mono, a modal loop on a worker thread reaches into the program's windows cross-thread, so the boxes and the download form need to be marshalled to the thread of one stable window: the main one. The ActiveForm guess can settle on a transient window, or on nothing at all.

Rather than trying to make that guess smarter, I'll let the program say which window it means through a public static Owner property. The startup code sets it to view.SidebarSliver just before Application.Run. The wait loop will then poll until Owner is set and has its handle created. It keeps the existing disposed check and the 600-iteration cap, so a start that never gets a window still ends. UiOwner returns Owner once it has a handle, and otherwise falls back to Form.ActiveForm. The OpenForms scan goes away. A test should check that UiOwner prefers Owner once its handle exists, and that the wait loop does not return before that.